The furnace toggle button does the wrong thing. When the furnace is closed, pressing it sends close again, and when it is open, it sends open again. The tooltip or label is also backwards: it offers "Open the furnace" when the furnace is already open. A closed furnace should open, an open furnace should close, and the prompt should name the action that will actually happen. Without this, users cannot open or close the furnace from the button at all.

Right now the toggle in this view model switches on `_saAutoSampler.FurnacePositionState`. The `Closed` case calls `FurnaceClose()` with the `Resources.Close` text, and the `Open` case calls `FurnaceOpen()`. So every press from a stationary end position just repeats the state it is already in. The text property has the same inversion: `Open` returns `Resources.OpenTheFurnace` and `Closed` returns `CloseTheFurnace`. The doc comment even describes this behaviour ("closed closes, open opens"), so it has to be rewritten as well. The smallest fix is to swap the two case labels in both switches and leave the bodies alone. That keeps each text resource paired with the command it describes.

I'm leaving the `Moving` branch and the remembered-direction logic untouched. Stop while moving and reverse after a stop are a separate path, and they still look right. The same inverted pattern shows up in the SDT view model, the other SA view model, and the Trios SA instrument handler, so I'm changing those in step to keep the instruments consistent. A test should check, for each of `Closed` and `Open`, which of `FurnaceOpen`/`FurnaceClose` gets called, and that the prompt text matches the command that will be sent.